In a fight with more than one foe, a foe other than the first that is brought to 0 HP is never removed and still takes its turn. Fights should also end before a fallen foe can act, even when the death animation runs long. Fallen foes have to leave the fight cleanly, whatever their position.

Right now `ApplyDamage` checks only `foes[0].hp` for death, so any later foe that drops to 0 stays in `FightManager.foes`. `ApplyDamages` starts every damage coroutine and then waits a fixed 1.25 s without waiting for those coroutines, so a kill that takes longer can let the next turn start. I plan to loop over a copy of `foes`, the same way the player loop already does, because `KillFoe` removes from the list. I also plan to keep the `Coroutine` handles and yield on each one after the fixed wait. Separately, `Fighter.TakeDamages` only calls `Die` when HP goes below 0, so landing exactly on 0 leaves the stats unchanged. I'll change that check to `<= 0`.

To test a second foe, the fight test helper needs to accept extra foes, which it appends after the default kid. One test should pin down that a 1-HP second foe is gone from `foes` once control returns to Mushi. Another should check that a fight with minimum defense reaches the Village without "Angry kid uses" showing. A third should check that a hit to exactly 0 resets the stat stages. Speeding up the game-over fade also lets the cave test finish within a bounded frame count.